When exporting rows to the BusinessWorks import file, a failed write is silently swallowed: AppendToResultsFile's error text is never shown on the row. And when nothing gets written, the app still tries to open a file that doesn't exist. Failures should appear on the grid row, and the launch should happen only when a file was actually produced.

Today the loop builds each document's text and then passes it to AppendToResultsFile. That call returns an error string rather than throwing, and the result lands in `result`. That variable is cleared at the top of the next row and never displayed, so a write into a missing directory leaves the user with no clue. After the loop, Process.Start always runs on the temp directory plus newFileName, whether or not anything was written.

I'll put `result` into the row's Message cell right after the append. On success that value is an empty string. Before launching, I'll check File.Exists on the same path, since the file exists only if at least one row was appended. The other export path probably needs the same treatment: show strResult on its row and guard its launch. The test should point the temp directory at a missing folder, click the control and check that "File generation Complete." still appears. It should also check that the included row's Message contains DirectoryNotFoundException.